IODD searches break when a vendor or device name contains characters such as an ampersand or a space. The names go into the query string raw, so the server gets a changed query. Names must arrive at the server exactly as given.

Right now the IoddSearch request URI is built by plain interpolation. It combines the backend host from `_backendResolver.GetBackendUri()`, the numeric vendor and device IDs, and `vendorName` and `deviceName` as they come in. An ampersand in a name ends the value and starts a new parameter. A space or other reserved character may be changed or rejected on the way to the server. The IDs are ints, so they are fine as they are. Only the two name values need escaping. I use `Uri.EscapeDataString` because it escapes each value as a single query component. Building the whole URI first and escaping it afterwards would not help, because the ampersands could no longer be told apart. `EscapeDataString` throws on null, so I pass `string.Empty` for a null name, which keeps today's behaviour of sending an empty value.

The same string is built in `SearchIodds` in the other client, so I apply the same escaping there so both paths agree. Whether the server decodes the values as expected still needs a look. A test should check the request URI for names like "A&B Co" and "Dev 1". It should also check that a null name yields an empty value and does not throw.